When a child state machine reaches its end state while it is still being set up, the machine stops before the state that runs it has started. The end state should only finish the machine on its first update, so that a machine reaching it during setup still counts as running.

Right now ExitState.enter returns EExit. If a machine moves straight into ExitState while it is starting or switching states, the exit comes back from enter. The owning state then sees a non-EContinue result during setup rather than during its own update. I want entering the end state to return EContinue. The machine then counts as running, and it finishes on the next tick, because update is what should report EExit. I still need to check that update already returns EExit unconditionally, and that nothing else depends on enter exiting.

The same problem exists elsewhere. The units rotation state can fail straight from enter, and AttackTargetState sends failure back into that state, which would re-enter it again and again at once. So enter there should turn EFailure into EContinue and leave the failure to update. A test should check that a machine whose first transition lands on ExitState is still running after setup and exits on one update.